The credit trading panel misses updates and can break after account changes. If a position or trade update arrives while the background refresh is already loading, it is swallowed, and the grid stays stale until some unrelated later event. An account logout or node switch can also clear the order map while a background reload is rebuilding it, which can corrupt the order list or throw. After the panel is closed it still reacts to logout and node-change notifications. Every update should eventually show, the order map should stay consistent, and a closed panel should stop reacting.

The panel runs two polling loops. One checks hasPositionUpdated every 3000 ms and the other checks hasTradeUpdated every 1000 ms. Both clear their flag only after the work finishes. In the position loop, LoadPositions and UpdateDataSource run first and the flag is reset afterwards. In the trade loop, reLoadTradeData runs first and then the flag is reset. Suppose an event sets the flag while LoadPositions or LoadOrders is in progress. That load may already have read its snapshot, and the reset that follows then erases the event. The existing comment even calls this behaviour "absorbed". That is the lost-update bug. The fix is to clear the flag before loading. An event that arrives during the load then sets the flag again and causes one more pass. The cost is the occasional redundant reload, which is cheap compared with missing data. I will rewrite the comment to match the new ordering.

The second problem is orderMapSrc. reLoadTradeData clears it, refills it from LoadOrders, and then, when _is_showGtOrdersOnly is set, copies its Values into tmpAllOrders. That runs on the polling thread. At the same time, the account-change callback near the InitBelsaRioData/ClearGui block, the BelsaRio data initialisation, and the general clear routine all call orderMapSrc.Clear() without coordination. A Clear in the middle of the fill loop or the Values copy can leave a partial map or throw from the enumeration. I will take a lock on orderMapSrc around the whole body of reLoadTradeData and around each of those Clear calls.

I could lock only the fill loop and the Values copy. However, the point of the method is that the map, the displayed order list and the one-time H5 seeding all come from the same snapshot, so I will hold the lock for the whole method. isMyBTRTrade probably consults the map as well. Monitor locks are re-entrant, so calling it under the lock is fine. The downside is that the lock stays held across LoadOrders, LoadTrades and the UpdateDataSource calls, so a Clear from the account-change path waits until the reload finishes. That is acceptable. I still need to look at whether UpdateDataSource marshals to the UI thread synchronously. If it does, and the UI thread tries to take the same lock, the two could deadlock.

Other places that read or write orderMapSrc also need checking. The incremental order handler behind UpdateStkOrder probably inserts into it, and it should use the same lock. Otherwise the map is only half protected.

Third, the dispose path stops the timer, sets isDisposedThread, and unsubscribes from InstrumentDataUpdatePresenter. It never detaches from AppAccountLogouedHandler.Default.OnAccountLogouted or OnNodeChanged, which are probably subscribed elsewhere in the control. That singleton keeps the disposed panel alive, and a later logout or node switch runs Default_OnAccountLogouted or Default_OnNodeChanged against a dead control. I will unsubscribe both handlers in the same place. Removing a handler that was never added is harmless, so this is fine even if initialisation failed partway.

Tests should cover the following. Setting the position or trade flag while a stubbed presenter is inside LoadPositions or LoadOrders must lead to a second load. Running reLoadTradeData concurrently with repeated Clear calls must neither throw nor leave tmpAllOrders inconsistent with the orders that were loaded. After dispose, raising OnAccountLogouted and OnNodeChanged must not invoke the panel's handlers.